Building a pivot table over a large pivot data set is slower than it needs to be, because the source data is walked several times during construction. Source data that is expensive or lazily computed makes this worse. Construction should read the source once, and the resulting row and column keys must stay the same.

Right now the constructor enumerates pvtData three times. GetKeys runs once for rowDimIdx and once for colDimIdx, and each call projects every data point's Key onto the chosen dimensions. Then a third pass builds the dataKeys HashSet of ValueKey. If enumerating the pivot data is costly, for example a derived or filtered view, we pay that cost three times. I want to build dataKeys first and have GetKeys project from each ValueKey's DimKeys. The two key lists then come from the deduplicated set and not from a fresh walk of the source. The set holds no duplicates, which may also make the projection a little smaller.

The one real constraint is ordering. dataKeys is assigned after rowKeys and columnKeys are computed, so the field must move ahead of those calls in the constructor. The Distinct and the dimension-wise sort stay as they are, and HashSet order does not matter after sorting. So rowKeys and columnKeys should match what the current code produces. A test should check that the row and column keys, including their sort order, are the same for data with repeated dimension values. It should also check that the source is enumerated only once during construction.